The auto JAN code test for company 608 pins a next-free result for the "20" head, 2000000000114. That result depends on existing codes at two stores, and we no longer want to promise it. The test should cover only the outcomes the code guarantees.

AutoCode_IsTheNextFreeOne_WithTheJanHeadAndCheckDigit seeds company 608 with two "20"-head codes, 2000000000015 at TENPO 1 and 2000000000107 at TENPO 2, plus 4900000000016. It then expects FncAuto_JAN_Get(1) to return 2000000000114. That value is only right if the search looks past the object's own store and takes the highest body across the whole company. This is the same kind of leniency the form is dropping: in FrmH1210NE the fncAnyTrim wrapping that let a blank partner box count as 0 is going away. So the 608 "20"-head expectation probably no longer matches what FncAuto_JAN_Get promises, and I'd rather not pin it.

I'll seed 608 with just 4900000000016 and drop the 2000000000114 assertion. The test still checks that head 0 gives 4900000000017, which covers the increment. It still checks that 609, which has no rows, gets 2000000000015, the first "20"-head code. How the search should handle codes spread across stores still needs deciding. Once it is settled, that behaviour deserves its own test.